Two gameplay bugs need fixing, with tests that catch them. When all six totems are done, the ending sequence starts again every frame instead of once, which distorts its effects. The battery also stops dropping when a fixed drop pushes the kill count past the threshold, so the boss may never come.

The totem's EndScene is polled every frame, and once scene.GetTotem() reaches 6 it starts another startEnd coroutine each frame. The ending sequence and EndLevel2 therefore run many times. The existing level-end test only waits 7 seconds and checks the scene name, so it misses the repeated runs. The simplest fix is a per-totem flag that is set the first time the ending starts. To pin this down, I split the wait into 3 and then 4 seconds and check Glow0's main.startSize in between. I expect 6.51 if the sequence ran once. Stacked coroutines probably push the size away from that value. The scene-name checks after the waits stay as they are.

For the battery, Scene drops it only when enemyAccumCount == profitAccumCount. A fixed drop can push the count past the threshold, and then the equality never holds again and the battery is lost. Changing the check to >= makes the battery drop on the next spawn, while the existing skip still applies when one is already held or lying on the ground. The boss test currently sets AccumAdded to 11 outright, which hides the problem. I set AccumAdded to 10, enemyCountLevel to 50 and enemyAccumCount to 9, clear enemiCount, and wait briefly. Then I assert the spawned enemies' profits are Pickupautomat followed by PickupBattery. After that the test checks, as before, that the boss appears once.